Log entries that are given a subfolder never reach that subfolder. For the system, task and update-cache logs, asking for a subfolder should put the entry in that subfolder's own daily file. Instead, the subfolder name is glued to the front of the daily file name, and the file sits next to where the folder should be. Anyone looking in the subfolder finds nothing, and the log directory fills with oddly named files. Entries written with a subfolder should go into a daily file inside that subfolder. Entries written without one should behave as they do today.

The three logging methods write under the users "Caldanix_System", "Caldanix_Task" and "Caldanix_UpdateCache". Each builds a directory string from LogFile, adding "/" plus subFolder when a subfolder is given, and passes it to BaseLog.writeOperLog. That method joins the path and a name like year-month-day_user.txt by plain string concatenation, with no separator added. A path such as ".../SimpleLog/abc" therefore becomes ".../SimpleLog/abc2024-…_Caldanix_System.txt". The file lands in the parent folder with the subfolder name as a prefix. When no subfolder is given, LogFile on its own probably already ends with a separator, which is why that case works.

I could switch writeOperLog to Path.Combine or have it add the separator itself. But writeOperLog's contract is clearly "path ends with a separator", and other callers may already pass paths with a trailing slash. So I'll keep that contract and make these callers honour it by ending the subfolder branch with "/". The empty-subfolder branch stays "" and keeps today's behaviour. Each method calls writeOperLog twice, once in the try and once as a retry in the catch, so both calls need the same path or the retry would write somewhere else.

Fixing the path alone is not enough. The subfolder usually doesn't exist yet, and I don't expect createLog to make parent directories. writeOperLog therefore needs to create the directory of the final file path before it creates the file. A caller that passes a subfolder already ending in "/" would get a doubled separator. File APIs usually tolerate that, but it is worth keeping in mind.

Tests should write through the public logging entry points with a fresh, unique subfolder name. They should then read the daily file at SimpleLog/<sub>/<date>_<user>.txt for each of the three users and check that the line after the header ends with the content written. A second test should cover the no-subfolder path, confirming each user still gets its own daily file directly under SimpleLog with the expected header line. A direct test of writeOperLog with a trailing-slash folder would pin down the one-file-per-user-per-day contract that these callers rely on.